When a grid selection reaches fifty cells or more, the status strip's count and sum are worked out on a background thread. That thread reads the grid's SelectedCells and writes the status labels directly. The selection can change while it runs, so the sum can be wrong, can throw, or can be written from the wrong thread. The sum for a large selection should be correct and should be shown once the selection has settled, written from the grid's own thread.

At present OnSelectionChanged sums selections of 2 to 49 cells inline. For larger ones it starts sumThread, which runs StartSumCells. That loop waits on SumArEvent, calls SumSelectCells directly on the worker thread, and ends when SumNewYn is set, then clears sumThread. Because SumSelectCells runs off the UI thread, it reads SelectedCells and sets the ToolStrip label text from a thread that owns neither of them. The existing catch for ArgumentOutOfRange when the selection shrinks is a symptom of this.

I'll keep the background thread only for the debounce and marshal the actual sum with Invoke, so SumSelectCells runs on the grid's thread. SumNewYn becomes volatile. There is also a race at exit: the thread can decide to end just after OnSelectionChanged sees sumThread non-null and signals it, and then the new selection never gets summed. So the end decision and the clearing of sumThread go under a lock on SumArEvent, and OnSelectionChanged checks and signals under the same lock. Dispose sets SumNewYn so that a running thread stops instead of invoking on a disposed grid.

The test adds 60 rows to the three-row pay table, giving 63 rows. It then pumps messages with DoEvents and partway through clicks the name column header. It should show 计数=63 and 求和=0.00, because the names are not numeric. A TextChanged handler records which thread wrote the sum, and that thread must be the test's thread.